The locker's hardware startup still depends on an initializer contract that lives in the GUI view-model layer, which ties device code to GUI code. The locker, its battery-control board and its RFID reader should all start up through one device-side contract, with no leftover unused imports.

Today the locker `Initializer` implements `GuiShared.ViewModels.IHardwareInitializer`, fully qualified. Its `mCurrentInitializer` field uses the same qualified type to hold whichever step is running. The new battery-control-board and ThingMagic reader initializers implement a plain `IHardwareInitializer`. If the locker keeps naming the GUI one, it probably cannot hold those steps in `mCurrentInitializer`. So I switch the class declaration and the field to the unqualified name. That name should resolve through the enclosing `ToolControlDevice.Hardware` namespaces, but I still need to confirm it.

The file does not import `GuiShared.ViewModels`, so an ambiguous name is unlikely. I still need to check whether anything else still casts the locker initializer to the GUI interface. I am also dropping the `Insert`, `StatusLights` and `PipeInterface` usings, which the locker no longer uses. A build must pass. A test should check that the locker runs its steps in order and calls its callback exactly once, with each step's result.